The laser splash-range field is named SplashRangeSqrt, but it holds the square of SplashRange, not its square root. The misleading name invites mistakes in the hit test. Rename it so the name says it holds the squared range, and keep the behaviour unchanged.

In LaserWeapon, Start computes SplashRange * SplashRange into SplashRangeSqrt. The hit check then compares the sqrMagnitude of the cross product of the ray direction and (targetPosition - ray.origin) against SplashRangeSqrt plus targetHullSize squared. The value really is a squared length, and the comment there is about avoiding a square root. So the suffix "Sqrt" says the opposite of what the field holds. Someone reading it could "fix" the check by squaring it again or by taking a root. I'm renaming it to SplashRangeSqr, which fits Unity's sqrMagnitude convention. That is better than adding a comment, because the name shows up wherever the field is used.

The field is private, so only this class's assignment and comparison need updating. LaserAttackInfo has the same misnamed private field, used the same way, so I'm renaming it there too to keep the two consistent. No serialized data should be affected, since the field is private and non-serialized. The math stays identical, so a test only needs to confirm that hit results for targets inside and outside SplashRange are unchanged.